Each upload job's background-worker property on `FileUploadJob` is spelled `WorkerTread`, and so is its constructor parameter. The typo turns up everywhere jobs are started, stopped, cancelled or deleted: in the main form, in the block-blob upload loop that checks for cancellation and reports progress, and in the test helpers. It makes the code harder to read and to search for. I want the name spelled correctly, as "Thread", throughout the application and its tests. Upload, stop, cancel and delete behaviour must stay exactly as it is today.

Right now `FileUploadJob` exposes a `BackgroundWorker` through a property named `WorkerTread`, and its constructor takes a matching `workerTread` argument. The main form uses that property in many places. `InitializeUploadBackgroundWorker` creates the worker, wires up DoWork, RunWorkerCompleted and ProgressChanged, and turns on progress reporting and cancellation. The start path checks `IsBusy` and then calls `RunWorkerAsync(job)`. The stop and delete paths set the status to Stopped and call `CancelAsync`. DoWork reads `CancellationPending` to tell a stop from a normal finish. The error handler in RunWorkerCompleted finds the failing job by comparing each job's worker with `sender`. The upload utility also checks `CancellationPending` on each loop pass and calls `ReportProgress` after each block.

Nothing is broken at runtime. The problem is only the name, which is a misspelling of "Thread". Anyone searching for the worker under its natural spelling finds nothing, and the typo spreads into every new caller. It is cheap to fix now while all the callers live in this solution.

I'm renaming the property and the constructor parameter in place and updating every caller, not adding a correctly spelled alias next to the old one. An alias would leave two names for the same worker, and every reference would need an `[Obsolete]` sweep later anyway. This is an application, not a published library, so no outside consumers need a grace period. I also thought about a name like `Worker`, since the type is a `BackgroundWorker` and not a `Thread`. The request, though, is to fix the spelling, not to rethink the naming. A larger rename would touch the same lines without adding much.

The callers to update are every use in the form's start, stop, delete, DoWork and completion paths, plus the start-all and selected-item handlers. The block-blob upload loop needs updating for its `CancellationPending` check and its `ReportProgress` call. In the tests, the helper that waits for `IsBusy` to go false needs it, and so does the test that cancels from a ProgressChanged handler and then swaps in a fresh worker from `NewJob`. The compiler catches every member access I miss. It won't catch any string-based or reflection-based lookup of the property name, so I'll search the solution for the old spelling after the rename.

The one edge case that could matter is persistence. `SerializeUploadJobs` is called after stop and delete. If it writes `FileUploadJob` properties by name, a saved jobs file could carry the old property name, and loading it after the rename could silently drop the value. A `BackgroundWorker` probably isn't meaningfully persisted, and the form recreates it through `InitializeUploadBackgroundWorker`, but I still need to check how serialization and deserialization handle this member. The data-binding or designer code probably doesn't refer to it by string either, but that also needs a look.

For verification, behaviour should not change, so the existing tests are the right guard. The upload test should still leave exactly one uncommitted block when it cancels from ProgressChanged. After the file changes and the worker is replaced, the blob should still end up with the original content. `WaitForJob` should still return the status label text once the worker stops being busy. The build, together with a search for leftover occurrences of the old spelling, pins down that the rename is complete.